Several wrapper methods in the KNmCdtorBD namespace that pass an object parameter through to the `com` service client cast it into a single-use `object[]` local before the call. This affects ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's retry paths after CommunicationException and TimeoutException. The extra locals add noise, are sometimes declared outside the try block for no reason, and are repeated in each catch. I want these methods tidied so the pass-through is direct and easier to read. Their behaviour and public signatures must stay exactly the same.

Each of these wrappers takes an `object` from its caller and passes it to `com` as `object[]`. Today the cast is stored in a local first. In BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL that local, `dataIn`, is declared above the `try` and assigned inside it. In the login method it sits inside the block. EjecutarSQL's CommunicationException and TimeoutException handlers each call InicializaServer and then declare a fresh `dataInCom` with the same cast. None of these locals is read again after the call, so each is just a temporary with a name. GenerarRMT also stores the result in `intReturn` only to return it on the next line.

I plan to inline the cast into the call argument everywhere and have GenerarRMT return the service call directly. I'm leaving the `out` locals `dataOut` and `dataOutCom` alone. They are declared as `object[]` because the service methods probably expect that exact type for their out parameters, while the wrapper's own out parameter is `object`. C# won't pass an `object` variable to an `object[]` out parameter, so those locals must stay. The same goes for `intReturn` in EjecutarSQL and ProgramLogin, which has to be held until `p_data_out` or `pDataOUT` is set. I could also merge the duplicated retry code in the two EjecutarSQL handlers into a helper or a shared catch. That would change the control-flow structure, so I'll keep it out of this tidy-up.

Inlining keeps the cast in the same place, inside the `try`. If the argument isn't an `object[]`, the InvalidCastException still comes up at the same point. Previously a bad cast fired before the service call, and it still does, so no catch clause starts or stops seeing it. In the retry handlers the cast still runs after InicializaServer, as before. A null argument still casts to a null array and is passed on as null. ProgramLogin's assignment of `g_data_in` is untouched.

No callers need changes because the signatures stay the same. I'll check that nothing else in the file refers to the removed locals. A test should pin down that each wrapper forwards the same array to `com`, copies the out data into the outgoing parameter, and returns the service's integer. It should check that the EjecutarSQL retry after a communication or timeout fault still reinitialises and re-sends the same input. It should also confirm that passing a non-array still throws InvalidCastException.